The heating installation report writes the project location and the promoter names into its XML as raw text. A value containing characters such as &, < or > yields a malformed file that the stylesheet cannot render. These fields should be escaped so any user text produces valid XML.

In frm_instal_calefaccion_CTE the report string is built by plain concatenation. Cerramientos and locales come from helper builders. The ubicacion field and the result of cargar_promotores() are dropped straight between the ubicacion_proyecto and promotor_proyecto tags. Those two values are free text typed by the user, so a name like "Pérez & Hijos" breaks the document. The surface labels are also inserted raw, but they probably hold numbers only. I leave them alone here.

The project already has an escaping helper, Global.funciones.clase_xml.pasar_texto_a_texto_xml. The other installation forms (electricidad, cpi, teleco, aguacalsan, aguaf) are getting the same wrapping on these two tags, so I use it rather than switching to an XmlWriter. That keeps every form's output consistent. A test should save a project whose location and promoter contain &, < and >, and confirm the generated XML parses and round-trips those characters. I still need to check whether XML_Cerramientos and XML_Locales2 escape their own values.